The scanner page keeps its own copy of the file-size formatter that the scanner view model already has, so the two can drift apart and show sizes differently. The PDF compression handler also builds the "original → result" size text twice, once for the status line and once for the history entry. The page should use the single shared formatter, and both places should show the same size text.

Right now ScannerPage declares a private static FormatSize that is identical to the one in ScannerViewModel: KB below 1024*1024 bytes, with a minimum of 1, and otherwise MB with one decimal. The view model's copy is private, which is probably why the page duplicated it. In the compression handler, the string "original → result" is built once inside the CompressStatus text. Then the same ternary on result.OutputPath is repeated in the PdfHistoryEntry constructor call. So there are two formatters and two copies of the size expression.

I will make ScannerViewModel.FormatSize internal rather than moving it into a new helper type. It already lives with the scanner code and has the doc comment, and internal is enough because the page sits in the same assembly. The page then calls ScannerViewModel.FormatSize and drops its own copy. In the handler, I compute a local sizes once. When OutputPath is null it is just the original size. Otherwise it is original → result. The status line and the history entry then reuse it. For the null case the status still shows only result.Message, and history still gets only the original size, so behaviour is unchanged. A test, if any, should pin the history entry's size text for both the compressed and the no-output case, and the KB/MB boundary of FormatSize.